The help desk info objects carry more than callers need. WorkOrderInfo holds an Id, and SolutionInfo holds an Id and a Summary. These fields only repeat what the caller already passed in or query data nobody uses. We want WorkOrderInfo to expose just its summary and SolutionInfo to expose just its privacy flag.

GetWorkOrderInfo reads the summary from TASKS and also stamps the id it was given onto the result. ReadSolution selects SUMMARY and is_private from SOLUTION, then sets Id, Summary and IsPrivate. The Id values only echo the argument back. Solution's summary adds an extra column and a hard cast to string, and that cast would probably throw if the column were null. I am trimming WorkOrderInfo down to Summary and SolutionInfo down to IsPrivate. I could keep the properties and leave them unfilled, but then callers would see fields that look valid and never are. Dropping them makes the compiler point out any remaining readers.

ReadSolution becomes one query for is_private. It keeps the generic T and returns the passed instance, so subclasses that fill more fields still work. I still need to check that no caller, view or serializer reads Id or Summary on these types, and that no derived class depends on the base Summary being set. A test should confirm a missing row still fails with the "Solution" and "Work order" labels, and that IsPrivate and Summary map correctly.